Several private static callbacks in UserPromptControl have meaningless parameter names: b, a, c, e and defaultValue. That last one is wrong, because the parameter is the incoming value, not a default. One shared helper is named OnPropertyChanged, but what it actually does is keep the logical children in sync when a content property is replaced. These names make the coercion and change logic harder to read and easy to misread. Please rename things so each name says what it holds or does. Runtime behavior must stay exactly the same.

Most coerce callbacks in this control already follow a clear pattern. CoerceContentClipboardText and CoerceResult take (AvaloniaObject obj, <T> value). A handful do not. CoerceCloseResult takes (b, a), with the object and the value in an order the letters hide. CoerceStatusImageSource and the Expanded, Footer and Header clipboard-text coercers take (b, defaultValue). CalculateHasAlignedHeader takes (c, e), and its bool parameter is the current HasAlignedHeader value passed in by OnHeaderPropertyChanged. The name "defaultValue" actively misleads. Each of these methods treats a null argument as "not set explicitly, so infer something" and otherwise returns the argument unchanged. That argument is the value being coerced, not any property default.

The helper called OnPropertyChanged is documented as removing the old value before adding the new one, so a replaced value never leaves two children attached. That is logical-tree upkeep for the content-like properties. The generic name reads like an override of Avalonia's own OnPropertyChanged, even though this one is a private static callback. Renaming it to OnLogicalContentChanged states its real job and removes the apparent clash.

I could also reshape these methods into expression bodies or merge the clipboard-text coercers. But the goal is readability with no risk to behavior, so I am limiting this to renames only. Every condition, null check and return path stays as it is. In CoerceCloseResult, value.HasValue still short-circuits, the button inference is untouched, and the final return still hands back the original value. CoerceStatusImageSource still maps only the four standard images to resource keys and falls through to return the value. CalculateHasAlignedHeader keeps its HasHeader pattern match. I'll also check whether the currentValue parameter is actually read anywhere in its body, because a rename does not change whether it is used.

The helper has three call sites: the checkbox-content callback, the expanded-information-content callback and the footer callback. All three need updating. The expanded-information callback must keep calling OnExpandedChanged before the renamed helper, because its comment says HasExpandedInformationContent has to be recorded before CanExpand is recalculated. Because these methods are private, no other file should reference them. I'll still search the project for OnPropertyChanged to make sure no other static callback or registration in this class points at the old name. I also need to be sure none of them was passed as a method group into a property registration under the old name, since such a reference would fail to compile rather than fail silently.

There are no edge cases in behavior, since nothing executes differently. The one compile-level risk is a pattern variable clashing with a new parameter name. The renamed parameters are obj, value and currentValue, and the pattern variables stay userPromptControl, so there is no collision. Parameter names on private methods are also not part of any public contract.

Existing tests should pass untouched. If coverage is thin, three things are worth pinning down. Setting CloseResult explicitly must win over inference. Leaving each clipboard-text property null must fall back to the string form of its content. Replacing Footer, checkbox content or ExpandedInformationContent must leave exactly one logical child for that slot, with the old value detached.